Remove the redundant casts that clutter this rich-text control's code. Values that already have the target type are cast to it anyway, and the reader is left wondering whether a conversion is meant. The cleanup should leave the control's behaviour and output unchanged.

In this file, the main table's border is set with an explicit (Unit) cast on the literal 1. In the emoticon-building code, EmoticonNames is cast to string[] and EmoticonImagePath is cast to string. These properties appear to already return those types, since only the casts go and nothing else is adjusted. That makes the casts no-ops that only add noise. In the related file, the same pattern shows up as ToString() on values that are already strings, and as casts wrapped around ToString() results. I'm cleaning both files the same way so the style stays consistent.

The one spot that needs care is BorderWidth. Dropping the cast depends on Unit having an implicit conversion from int, which I still need to confirm. If it holds, the same Unit is produced either way. The Clone() cast on EmoticonList stays, because Clone returns object. Since no behaviour should change, a build plus the existing rendering checks of the border and emoticon list should be enough.